The audit services stopped compiling after recent changes elsewhere in the project. Calls that fetch standing order audit entries pass the repository's tracking option by a name the repository no longer accepts. The fully written System.Linq.Expressions types in the Validate signatures no longer resolve reliably. The standing order audit service must still be usable as a basic operation service for both the entry DTO and the audited standing order DTO, without that depending on its own service interface. The wanted result is a service that builds and behaves exactly as it does today.

Today StandingOrderAuditEntryServices derives from AuditEntryServices and declares only IStandingOrderAuditEntryServices. It has two sets of members. The StandingOrderAuditDTO side lists each audited standing order once, reached through its entries, and its Validate overloads throw InvalidOperationException pointing callers to the entry side. The StandingOrderAuditEntryDTO side projects all entries. Its full Validate checks against the OrderAuditEntry repository, and its single-field Validate hands back no messages and a match-nothing duplicate expression. Three places read the StandingOrderAuditEntry repository through GetAll with the named argument disableTracking: false. These are the audited-order listing, the entry listing, and the chunked BulkDeleteMultiple that deletes entries by standing order id in groups of 1,000.

The repository's GetAll parameter now has a single name, noTracking. Other services already move from asNoTracking to noTracking, so disableTracking in this file is stale and fails to bind. I keep the value at false in all three calls, because the meaning of "no tracking" matches the old "disable tracking", so the queries still track. The delete path matters most here. It runs straight against the database outside Commit, and I don't want its query behaviour to shift as a side effect of a rename. An empty id list still produces no chunks and deletes nothing.

The Validate signatures spell out System.Linq.Expressions.Expression. Inside the MIVITIX.Core.BusinessLogic.Services.Audit namespace, that name now probably binds to some nearer namespace or type called System before it reaches the BCL. The same breakage shows up in the City, State and Employee services. I could add a using directive for System.Linq.Expressions and shorten the names, as TestAuditEntryServices already does with plain Expression. But a using could collide with whatever now shadows System, and it changes more text than needed. Prefixing with global:: pins the lookup to the root namespace and leaves the signatures otherwise the same, so they still match the interface members.

I also list both closed IBasicOperationService interfaces on the class. This file implements the members of both, and the exception message already sends callers to IBasicOperationService<StandingOrderAuditEntryDTO>. So dependency injection and casts to either form must keep working. IStandingOrderAuditEntryServices may no longer carry them, which needs a check. Declaring them directly removes that dependency either way. I write the interface fully qualified as MIVITIX.Core.BusinessLogic.Interfaces.IBasicOperationService, because a similarly named type probably exists in another imported namespace, and the full name avoids an ambiguity error. TestAuditEntryServices gets the same treatment for TestAuditEntryDTO and TestAuditDTO, so the two audit services stay parallel.

Other code needs the same fixes. Every other caller that passes the tracking flag by name has to use noTracking; positional calls such as GetAll(true) are unaffected. Other Validate signatures that write System.Linq.Expressions in full should get the global:: prefix. Stale usings that point at namespaces that moved, and the EmployeeRole to UserRole switch in the employee service, belong to the same cleanup but are separate from this file's logic.

Tests should pin down several things. The service resolves as both IBasicOperationService<StandingOrderAuditEntryDTO> and IBasicOperationService<StandingOrderAuditDTO>. The audited-order GetAll returns each standing order once and leaves out orders with no entries. Both Validate overloads on the audit DTO side still throw InvalidOperationException. The single-field entry Validate yields an empty message list and a duplicate expression that matches nothing. A bulk delete with more than 1,000 ids removes entries across every chunk, and an empty list removes none.